The ten line slots in each control-chart routine are cleared through a method whose name does not match what it does or how the other chart structures name theirs. Rename it so every caller, here and elsewhere, uses the agreed name and the code reads consistently.

In this file, each chart routine starts by allocating `plotLines(9)` as `AxisLayoutModule.QCPlotLineDataType` and then calls `Initialize(1)` on slots 0 to 9. It does this before it sets `CharNum` to 64, 68 or 72. That call probably clears an existing slot back to a one-element state rather than doing first-time setup. The naming is also mixed up across the project: on `PlotData`, the chart-structure setup uses the opposite name from the one the line type uses. I am renaming the line method to `Reset` and giving `PlotData` the `Initialize` name, so each name fits its meaning.

This is a pure rename. The argument stays 1 and the loop still covers all ten slots, so behaviour should not change. The rename has to be applied at every call site at once, or the build breaks. That includes `ControlChartBuilder`, `CapabilityAnalyzer`, `ChartDataBuilder`, `ControlChartCalculator` and the other charting routines. Any other caller in the project still needs a search. A good test builds each chart kind and checks that all ten slots come out exactly as they did before the rename.